Registration tests cover many fields, but they never check the occupation company a new member gives. One test signs up an existing patient ("Siti Aminah", MRN200451) and asserts the stored member's patient flag, segment, MRN and religion. Another fills the sign-up pickers. Neither covers the company picker. The tests should pin down that the company the member picks during sign-up is saved to their stored record.

The existing-patient sign-up test looks up the stored member by IC "880808-08-8888". It then asserts a tuple of IsExistingPatient, MemberSegment, MRNNo and Religion. The form-filling helper sets SelectedIndex 0 on a fixed list of pickers and ends at Picker_EmploymentOccupation. The company list picker is never touched, so if saving OccupationCompany broke, no test would catch it. For the existing patient, the fixture probably supplies "Government Sector" as the company. I want the assertion to prove that value comes through onto member.OccupationCompany.

I'll extend the tuple assertion rather than add a separate Assert. It keeps all of the sign-up's stored fields checked in one place, and a failure still shows which element differs. In the fill helper I'll add "Picker_CompanyList" to the picker array so new sign-ups choose index 0 like every other picker. That assumes the page names the picker exactly that. It also assumes the picker has at least one item when the helper runs, which I should confirm against the fixture data, or setting the index could fail.